When the arm's IK target is farther from the pivot than the two arms can reach, the solver gives a broken pose. The reach check currently lets NaN into the intersection maths, so the arm is not left in any usable position. An unreachable target should instead make the arm stretch fully and point straight at it. This case should be covered by a test alongside the existing check that the end effector reaches a target within range.

The two-circle intersection in jf_geometricIntersections takes the square root of a product that is real only when |rA - rB| <= d <= rA + rB. Its own comment says that outside that range every point comes out NaN. The IK solver probably relies on that intersection to place the elbow, so any target beyond total reach poisons the pose. I could add an early branch in the solver that detects the out-of-reach case and lays the links along the pivot-to-target line itself. It is smaller to clamp the product to zero with Mathf.Max, though. Then a is 0 and both intersection points fall on the line through the centres, which is the straight-arm direction. Coincident centres, where dSQ is 0, still divide by zero and give NaN. That is a separate case this fix does not touch, so the comment should say so plainly.

For the tests, the existing ArmTests case builds a pivot at (5, 0, 0) with two links of 2 along z, runs one frame and checks the tip. I want a second case with the same rig, so I'll move the setup into a helper that takes the target position and returns the tip transform. The existing assertion then compares against the plain Vector3 it passed in.

The new test should pin the tip, not the elbow, because the tip is what users see. For a target at (5, 6, 8), the offset from the pivot is (0, 6, 8) with length 10. Full reach is 4, so the stretched tip should sit at (5, 2.4, 3.2), within the same 1e-3 tolerance.